The report designer's surface has no command of its own for inserting a detail report band. Menus and ribbon items (for example a "Insert Detail Report" entry, optionally per data relation) have nothing on the surface to bind to. The surface should expose a bindable command that inserts a detail report band into the report holding the selected element, or into the root report when nothing suitable is selected. If a relation name is passed, the band should be bound to that relation; otherwise it stays unbound. The insertion must be one undoable step. The command must be disabled when there is no report to insert into.

Today XRDiagramControl has an empty constructor and offers only the general diagram behaviour. There is nothing a menu can bind to for adding a DetailReportBand, so context menu or ribbon entries for detail reports have no target. Because elements reach the designer through the inherited Designer property and documents own a diagram each, the natural place for such a command is the diagram itself. I plan to add an XRCommands property holding a small nested commands object, built in the constructor, with an InsertDetailReport DelegateCommand<string>. That gives XAML a stable path to bind to, and the parameter can carry a relation name.

The insertion logic goes into an internal InsertDetailReport(string relationName) on the control. First it finds the target report. If PrimarySelection is an XRControlDiagramItem, I take its GetReport(). That way, selecting a control inside a nested detail report targets that nested report, not the root. Otherwise I fall back to RootItem, but only when RootItem and its XRObject are non-null. An empty surface before Load must yield nothing, and CanInsertDetailReport simply checks that this lookup is non-null. The command's CanExecute ignores the parameter.

For the band itself I create a DetailReportBand and set DataMember only when the relation name is non-empty, so an empty string means unbound. I build its item through ItemFactory and ask the XtraReportBase for GetOrderedBandIndex(band), so the band lands where the report's ordering expects. Then I add it via AddRemoveDiagramItemActions.AddItem inside ExecuteWithUpdateBandLevelsAndSelectionRestore. That keeps band levels consistent and makes the whole thing a single undo transaction. I could instead mutate the report's Bands collection directly and let the diagram sync, but that would bypass the undo stack and the level update.

I still need to check that the "Helpers" and "Core.Native" namespaces provide the extension methods I rely on (GetReport, ExecuteWithUpdateBandLevelsAndSelectionRestore, GetOrderedBandIndex). I also need to make sure menu XAML elsewhere binds to XRCommands.InsertDetailReport. Tests should pin down several cases:
- inserting with a relation name sets DataMember
- inserting with null or empty leaves it unbound
- with a control selected inside a detail report, the band goes into that detail report
- with nothing selected, it goes into the root
- CanExecute is false with no loaded report
- a single undo removes the band and restores the previous state